The Android UI test for the pool chemicals pickup flow only checks that screens appear. It does not verify which store is offered or that the chosen pickup option shows on the product detail. It also probably waits on a "[ Change ]" button marker that the dumped screen no longer renders that way. The test should fail if the store selection or pickup display regresses.

Right now the test taps into Pool Chemicals and opens the AquaBasics pH Increaser. It then waits for a ModalActivity screen containing "[ Change ]", taps Change, and waits for a screen with "RadioButtonSelected". It asserts only that "Sodium carbonate" is absent there, then taps RadioButtonSelected and waits for the detail modal to show "Sodium carbonate" again. The modal wait most likely keys on how the Change control used to be rendered in the screen dump. I'll wait on "#Change" instead, which I take to be how the control is labelled now. I need to confirm that against the screen-dump code before relying on it.

The flow also checks very little, so I'll add content assertions on screens the test already captures. On the store list, I'll check for "Phoenix Central - Store: S101" and "Pickup Today". I'll keep the detail-screen result in a variable and check that it includes "Pickup TODAY at Phoenix Central" and "(o) Store Pickup". The "(o)" check confirms the radio selection carries back to the product. The final check that the output has no "!! " lines stays as it is.